When an admin auto-confirms a stone quote, the order row is marked 'Confirm' before the buy is actually saved. If the flow then ends as "MEMO" or fails with an exception, the order stays 'Confirm' even though no confirmed purchase exists, so the order's status misreports its real state. In those cases the order should go back to 'Pending', and the caller should still get the same result string as today.

Today ConfirmQuoteNEWAuto runs SP_QUOTE_APPROVE, sets ORDER_STATUS='Confirm' on ORDER_STONE for the quote's SRNO and user, and only then calls BuyBidAndQuote.saveBuy_New1. Some branches return "SUCCESS". Others fall through to "MEMO", and any exception becomes "FAIL". The early status write is never undone, so a "MEMO" outcome or a thrown exception leaves a 'Confirm' row that no completed confirmation backs up.

I handle the two exits separately. On the "MEMO" path objGateway is still in scope, so I reset the row to 'Pending' just before returning, using the same SRNO/USER_ID filter. The catch block is harder. The exception could come from the approve call, the status update, saveBuy_New1 or later code, and I don't want to write 'Pending' when the 'Confirm' update never ran. So I keep a local flag, declared before the try and set right after the update succeeds. Only then does the catch revert. objGateway and qidNo belong to the try block, so the catch makes a new PribevioSqlDB and rebuilds the id with Convert.ToInt64(Qid). How qidNo is derived from Qid still needs a look to be sure both give the same SRNO. The revert sits in its own try/catch that swallows errors, so the method still returns "FAIL" and never throws.

Tests should check three things. A "MEMO" outcome leaves the order 'Pending'. An exception thrown after the update leaves it 'Pending' and returns "FAIL". An exception thrown before the update never touches the status. The "SUCCESS" paths should still leave 'Confirm'.